In the Archive ribbon, clicking "Get more" when the archive service fails or is unreachable throws an unhandled exception straight into Outlook. Instead, the failure should be logged and the user should see an "Error while executing the search!" message box, matching how other ribbon actions report errors. The account-settings and date-picker dialogs should also be disposed once closed.

Today GetMoreButton_Click calls _searchController.GetNextPage() and passes the result to UpdateResultCounters with no guard. Anything the REST layer throws escapes the ribbon event handler. The client wrapper now raises ApiException on any unsuccessful response, not only on transport errors, so a dead or restarted server will surface there more often. I'll wrap the handler in a try/catch on Exception. The catch logs through Logger.Error with the message and the exception, then shows a MessageBox titled "Archive Search" with OK and an error icon. Because the catch is around the whole handler, the counters are only updated after a page actually comes back, and a failure leaves them as they were. I catch broadly rather than only ApiException because any failure in a UI callback should end in a dialog, not a crash.

While I'm here, UserAccountForm in AccountSettingsButton_Click and the DatePicker in SelectDate are both Forms that are created but never disposed. I'll switch both to using declarations so they are released when the method exits. A test should stop the service, click Get more, and assert that the error text appears in the shown messages.